The dictionary serialization helpers in the XML serializer use a double-underscore prefix. Every other private helper, such as _Serialize and _FormatStringWithLevel, uses a single underscore. Bring these names in line with that convention so the file reads consistently and the helpers are easier to find.

The serializer's private helpers follow a single-underscore naming pattern, for example _Serialize and _FormatStringWithLevel. The two dictionary overloads are the exception. One takes a non-generic IDictionary and the other takes Dictionary<string, object>, and both are named __SerializeDictionary. The non-generic overload is called from the IDictionary branch, which sits above the ICollection branch. The leading double underscore looks like a typo and makes searching for the helper awkward. I'll rename both overloads to _SerializeDictionary and update the call site in the IDictionary branch. Behaviour does not change: the overloads still resolve by parameter type, and the branch order and its comment stay as they are.

Both methods are private static, so nothing outside the class can depend on the old name. I still need to search the file for any other caller of __SerializeDictionary, probably one that uses the generic overload. Any such caller must be renamed too, or the code won't compile. A compile plus the existing serialization tests for dictionaries is enough to confirm the change. No new test is needed because the output is unchanged.